At the Packing station, operators sometimes type a good code that has not been registered yet. When the goods carry a list-type property such as Color, the chosen property value should travel with that new code. Today there is no assurance of this: a new code typed at Packing may be rejected, or it may be stored without its property values. In that case someone has to re-enter the data by hand in «کد کالا». The wanted behaviour is that each new code saved at Packing is added to the good codes together with the list value picked for it.

The existing Packing test sets up shifts, a supervisor, a personnel row, one good code "1001" and a weight property. It types "1001" once, before any save, and then calls its local Save helper twice with shift 1 and once with shift 2. Both successful saves reuse the same registered code. Nothing in the test ever types a code that does not exist yet, and no list property is defined, so the path where Packing meets an unknown code with property values goes unchecked. I still need to read how Packing resolves txtGoodCode against the good code table. It probably either refuses unknown codes or inserts them without the list-property columns, and the fix belongs there.

I plan to extend this test rather than write a separate one, because all the setup it needs is already here: shifts, supervisor, personnel and the weight property whose range the packing settings give. To make "1001" a realistic registered good, I insert it with InsertGoodCode and then complete it through UpdateGoodCode with a name, unit and Visible set to true. I then define a list property "رنگ"/"Color" through GoodPropertyManager.SaveProp and give it two values, "قرمز" and "آبی", through TypesManager.SaveTypes, keeping their ids in an array. Packing should render a combo for this property. The test finds it by the name cmbColor, on the assumption that Packing names the control after the property's English name. I need to confirm that naming before relying on it.

Save gains a code and a value-index parameter, with defaults that keep the first call unchanged. Setting txtGoodCode and the color combo now happens inside Save, so every call states its own input instead of depending on whatever the previous call left in the form. The second save becomes "2001" with the first color and a third save adds "2002" with the second color. Both must still end with "Was Printed", because no label is configured. The call with shift 2 must keep returning an empty status, which shows that a refused shift still stops the save.

Edge cases matter here. The two new codes carry different values, so any mix-up between them, or a value stuck from an earlier save, would show up. The refused-shift call uses "1001" and should add nothing. A known code such as "1001" should not be inserted a second time. Ideally a refused save with a new code would not create a code either, but this test does not prove that. I need to make sure the insertion happens only after CheckTimeOfShift passes.

For the check, I open GoodCode(false) through Session with "CMDGoodCode" and read grdViewProp. I locate the rows by GoodCode "2001" and "2002" and compare their ColorID cells to the two saved type ids in order. This asserts what a user would actually see in «کد کالا», not a raw table, and it ties each code to its own value.

Outside this file, Packing itself has to learn to insert unknown codes with their list values, and perhaps the good code data layer needs an insert that accepts property values. Those parts still need a look. The finally block that clears ProductManager.Product stays as it is.